The tutorial playthrough test checks the stages won, Zeus's level and the battle lineup, but not the upgrades bought with the coins earned. The castle and Alleria could come out at the wrong level without the test noticing. It should confirm both reach level 2.

The tutorial test drives the whole first run: it follows a path of scenes, then asserts that key_stage is 2, that levelHero[1] (Zeus, from the chest) is 1, and that allHeroBattle is { 0, 1, -1, -1 }. The tutorial also walks the player through spending the coins from those two stages, first on the castle and then on Alleria. The test never checks that this spending happened, so a broken upgrade step in the tutorial would still pass.

I want the test to pin down the results of those purchases. I'll assert GameManager.levelCastle equals 2 and GameManager.levelHero[0] equals 2, next to the existing levelHero[1] check, with a short comment tying them to the coins of the two stages. Checking the final levels is better than checking coin counts, because the levels are what the tutorial is meant to produce and they don't depend on exact prices. Both asserts go before Load("SelectMap"), while the state is still the tutorial's.